The routine that builds purchase suggestions writes the code that records a "SUGGESTED" entry in the explosion detail list twice. One copy runs inside the loop when an item still has units left over. The other runs after the loop for the last item. The two copies are long, identical constructor calls with almost thirty arguments. Any change to what a suggestion row holds must be made in both places, or the rows will quietly differ. Please keep a single definition of how a suggested order row is built. The rows produced must not change.

Today, when `remainsAvail > 0`, the code sets `tExplosionDTL.SUGGESTED = remainsAvail` and then appends a new `explosionWorkDetail` to `explosionDTL`. That happens in two branches. One is the `else if` inside the loop, which then carries `tExplosionDTL1.SUGGESTED` forward into `remainsAvail`. The other is the block after the loop for the last item.

Both appends pass the same long argument list:
- `ReqShipDate`, the literal "SUGGESTED" and the type code 5
- the vendor number and name
- the PO number, line sequence and DOCID
- the item and component numbers and names
- the production and ship lead times, a literal 0, `GF_QOHCtl`, `TOTREQS`, `NETREQS`, `QTYONHND` and another literal 0
- `SUGGESTED`, `DATE1` and `TIME1`
- the vendor number and name again, then `RCVQTY`, `SHIPDATE` and `SHIPMODE`

The only differences between the two are indentation. That is the problem. The rule for what a suggestion row looks like lives in two places. A positional argument list this long is easy to edit in one copy and forget in the other.

I'll move the construction into one private method that takes the list and the work detail, and call it from both branches. I considered building the row once and keeping it in a local variable, or restructuring the loop so the final-item case falls through the same branch. Both would mean touching the loop's control flow and the hand-off of `remainsAvail` through `tExplosionDTL1`. That carries more risk than this refactor warrants.

Setting `SUGGESTED` stays at the call sites, before the call. The helper then reads the value that is already on the detail, just as the inline code does now. I'll keep every argument in the same order, including both literal zeros and the repeated vendor fields. That way the constructed object is exactly what it was before.

I'll declare the list parameter as `ref ArrayList`. `Add` on a reference type doesn't need `ref`, so it's harmless, and it matches how I'm passing it. Using `ref` does mean both call sites must pass an assignable variable, such as a local or a field, and not a property. I still need to confirm that `explosionDTL` is declared as an `ArrayList`, or as something compatible with a `ref ArrayList` parameter, in the enclosing method. If it is a typed list, the parameter type has to match it exactly, because `ref` allows no conversion.

There is one subtle point. The in-loop branch reads `tExplosionDTL1.SUGGESTED` after the append. The helper only reads from `tExplosionDTL` and creates a fresh object, so nothing it does can disturb that read. Nothing else in the method has to change. Both call sites are in this routine, and no other code needs to know about the helper.

For verification, a test should run the suggestion routine on data that reaches both paths. That means at least one item with leftover units partway through the loop, plus a final item that also has leftover units. The test should then compare the resulting list with the current output field by field. It should pin the row type "SUGGESTED" with code 5, the `SUGGESTED` quantity equal to the remaining amount, and the two zeroed positions. It should also check that the count and order of rows are unchanged, including the carried `remainsAvail` value for the next item. A case where nothing remains should still add no row.